Serializable classes such as ItemParam, ItemParamExpireTime and ItemParamSelectable declare their wire opcodes as bare numbers scattered across files. That makes collisions and reuse hard to spot. Every opcode should come from one central, named list.

Today each type hard-codes its opcode inside ExplicitOpcode. ItemParam uses 1512, ItemParamExpireTime uses 1513 and ItemParamSelectable uses 1514. The same pattern repeats for AwardData, ItemData, components in the 200s and request/response types in the 2000s. The numbers are meaningful only by convention, so nothing keeps two classes from picking the same value. The only record of what is taken is the attributes themselves and a few doc comments such as Team's and TestDb's.

I'll point every attribute at a member of an Opcode enum, named after the class and cast to ushort because the attribute takes that type. I'm choosing this over per-class constants so the allocation lives in one place. The enum values must match the old literals exactly, or messages already on the wire or persisted will be decoded as the wrong type. A test should walk every ExplicitOpcode type and check that the resolved value equals the previous number, with no duplicates. Classes that override GetOpCode, like MonsterSpawnerComponent, probably need a look to confirm the override and the attribute agree.